Some source files carry using directives for namespaces they never use. In a few places a bare type name such as DeviceList, Device or RoutingMode can resolve to more than one type. I want the unused imports gone and every ambiguous reference to point at the intended type, so the code compiles cleanly and reads unambiguously.

In this file the using block imports several namespaces that nothing here appears to need: EnforcedObject, Exceptions, ConfigurationStructure, EnforcePropertiesHelpers and Auth. The duplicate-name check inside the `device.AccountId != null && device.DeviceInfo != null` guard calls `docDB.Get<DeviceList>("Devices")` with a bare type name. Once the imports are trimmed, and other namespaces are probably in scope, I do not want that name to depend on whichever import happens to win. So I write it as Crestron.Device.Models.DeviceList. That pins the document type the "Devices" collection is read into. The query, its filter on AccountId, cid and UserDeviceName, and the "any match" result all stay as they are.

Qualifying the name is better than adding another using. Using aliases have to go in at file or namespace scope, and `Device` clashes with the namespace `Crestron.Device` anyway. Before dropping each import I still need to check that nothing in the rest of the file relies on it. The same cleanup is happening in the sibling files, where RoutingMode gets the same treatment and Device is either qualified the same way or aliased at namespace scope. A test should confirm that the duplicate-name check still returns true for another cid with the same name in the same account, and false otherwise.